The custom loading screen loads a scene and shows its progress. When loading reaches the hold point, the screen hides itself, but the target scene never activates. The player is left on the old scene. Once loading finishes, the loaded scene should become active.

In Start, CustomLoading calls SceneManager.LoadSceneAsync and sets allowSceneActivation to false. That holds progress at 0.9, and the loaded scene does not activate. In Update, once progress equals 0.9f, the code deactivates the loading screen's GameObject, which also stops Update from running. Nothing ever sets allowSceneActivation back to true, so the scene stays loaded but inactive. That is the bug.

The simplest fix is to allow activation inside the same 0.9 branch, right before hiding the screen. It has to happen there, because after the GameObject is disabled, Update never runs again. I'll also update the comments in Start and Update so they say activation is released in Update. The test should check the hold point as it does now: the screen is inactive, the fill amount is 0.9 and the text reads "90 %". It should then check that after one more frame the active scene is Gameplay, not MainMenu.